In the operator UI, an LDAP domain that has just been added and saved cannot be edited and saved again in the same session. The second save does not match it to a stored original, so the edit may be lost or mishandled. Repeated saves should update it correctly.

When a new LDAP entry is saved, the code builds a new domain record from ldap.SaveToXML(), calls m_dalc.AddLdapDomain and stores the returned Id on newLdapDomain only. The ldap settings object keeps its old Id, and nothing is added to m_ldapOptionsOriginal. The update branch assumes every stored entry has an original from Load. On a later Save, the just-added entry still looks new and is probably inserted again as a duplicate. If it somehow reaches the update branch instead, FirstOrDefault finds no original, returns null, and the comparison against null always reports a change.

My fix is to copy the new Id back onto ldap and add a clone of it to m_ldapOptionsOriginal, as Load presumably does. Cloning matters because later edits change the live object, and the original must keep the saved state to compare against. I also rewrite the comment so it says originals can come from Load or from an earlier Save. A test should add a domain, save, save again with no edits and check that nothing is written, then edit it, save, and check that exactly one update happens with no second insert.